The Si538x wizard helper class has an unclear name (A.PMF), so the part family's Create_Wizard_Helper has to reach it through a using alias. The class should have a name that says what it is, so the factory code reads plainly without the alias.

At present the Si538x part family overrides Create_Wizard_Helper and builds a Si538xWizardHelper. That name is only a using alias for A.PMF, a PartFamilyWizardHelper over Si538xDesign, Si538xAPI and Si538xWizardPageID whose internal constructor takes the typed wizard engine. The alias hides what the class really is, and anyone searching for Si538xWizardHelper will not find a declaration. I am renaming the class and its constructor to Si538xWizardHelper in the A namespace.

I am leaving the namespace alone and will write the fully qualified A.Si538xWizardHelper at the one call site, dropping the alias. An alias kept under the same name would clash with nothing, but it would be pointless. The cast to the generic IPartWizardEngine stays as it is.

There are two checks still to make. I need to look for any other references to A.PMF or the old alias elsewhere in the project. I also need to confirm that no other type named Si538xWizardHelper sits in an imported namespace and makes an unqualified use ambiguous.

This is a rename only, so behaviour should not change. A test should confirm that Create_Wizard_Helper still returns an Si538xWizardHelper built around the engine it was given.